When the player equips a weapon card, the hero's controls get hidden. Once the card's logic finishes, they stay hidden, so the player cannot act without a workaround. After any card logic for a player-controlled unit ends, the controls should come back. Separately, the current unit's UI should refresh when its state updates.

Equipping a card hides the unit controls through gameUi.SetControlsVisible, and nothing shows them again once the card logic is done. LogicProcessor's end-of-logic path clears the logic, unlocks camera input and calls gameUi.LogicEnded, but it never tells GameLogic. I'll add a GameLogic hook that LogicProcessor calls right after gameUi.LogicEnded. The hook re-shows the controls only if the game hasn't ended, there is a current unit, that unit isn't AI-controlled, gameUi exists, and the controls are currently hidden. Those guards keep it from showing controls on an AI turn or after victory or defeat, and from toggling them when they are already visible. I'm putting this in GameLogic rather than in gameUi.LogicEnded because GameLogic owns _currentUnit and _gameEnded.

Also, in the branch where UpdateUnitsHUD runs, I'll call gameUi.ResetUnitUI when the updated unit is _currentUnit, so the current unit's panel reflects the change. A test should equip a weapon through the UI, then use it from EquipSlot0 with UseButton, which needs the controls back. It should also assert that ActionsLeft drops after each action.